When an item is dragged out of its slot and dropped onto the character panel, and that slot will not take it back, the drag still ends as a successful drop and the item is left in the wrong spot. It should instead end as a "not found" drop and return to where it was.

In the drag-finish path, when a drop finds nothing and the item came out of a drop detector (_rejectedFromDropDetector), the code calls Accept with AcceptType.ReturnToSlot, writes straight into _landingPos, and turns the drop type into DropType.Drop. It never checks the SlotAcceptResult. So a slot whose AcceptedFlags no longer match the item, such as a shelf set to ItemType.Character holding a carrot, still has its out position written into the landing position, and listeners get a Drop. I'll have Accept write into a local and only copy it to _landingPos and switch the type when the result is SlotAcceptResult.Accept. Otherwise the type stays NotFound, and I expect the item to go back to where the drag started, though that fallback path still needs a check.

The test builds a shelf holding the carrot that accepts only characters, puts a UI widget under the character panel at a known screen point, and drags from the shelf onto it. It checks that OnDragFinishedCallback reports DropType.NotFound and that the carrot ends within a small distance of the shelf. This needs a helper for placing UI widgets in the test location utilities.